The network registration dialog, the form that collects the key code, lease length, machine ID and proxy settings and reports activation status, cannot currently be built or used. Its layout code creates and wires up a full set of controls, layout items, a tooltip, a validation provider and a timer, but the form never declares them and never releases them when it closes. The dialog needs to compile, open with all its tabs and controls in place, and dispose of its components properly when closed, so that the start-up and Licence flows can rely on it.

The designer half of the form has a complete InitializeComponent. It constructs DevExpress editors (ComboBoxEdit, CheckEdit, TextEdit, MemoEdit, SimpleButtons), plain WinForms text boxes, group boxes, picture boxes and labels, a LayoutControl with its groups, tabbed group and items, and it finishes with EndInit on validationProvider and ResumeLayout. Every one of those `this.` references needs a field of the same name and type, and none is declared in this part of the class. Nothing releases the component container either. The class cannot compile until both are in place.

The fix belongs in this designer partial, next to InitializeComponent, where WinForms keeps generated control fields and the Dispose override. The code-behind partial is already getting the runtime state: regSettings, the KeyValidator, message strings and the load and timer handlers. Putting the control fields there would mix generated and hand-written code, and the designer would probably regenerate them later and collide. So I am declaring `components` as an IContainer and one private field per control, layout item, the ToolTip, the DXValidationProvider and the tmrWebActivate Timer. Each field's type must match exactly what InitializeComponent constructs, otherwise assignments or event wiring will fail.

Dispose follows the standard pattern. When disposing and `components` is non-null, it disposes the container, then calls base.Dispose. That matters most for tmrWebActivate, toolTip and validationProvider. They are probably created against `components`, so disposing the container stops the timer and releases them. That needs a check in InitializeComponent; if the timer were created without the container it would outlive the form. I also have to make sure the code-behind does not already override Dispose, because two overrides in one partial class will not compile.

One oddity stands out. There are two group-box fields whose names differ only in case, ProxyGroupBox and proxyGroupBox. C# is case-sensitive, so both are legal, and InitializeComponent probably uses both: one as the proxy area hosted by the layout item and one holding the host, port, user and password fields. I will declare both rather than merge them, since merging would mean rewriting the layout code. The names are confusing, though, and worth a look later.

Other parts depend on these fields. The new constructor fills LeaseComboBox.Properties.Items. OnFormLoad sets MachineIdEdit, KeycodeEdit, LeaseComboBox.SelectedIndex and PrimaryButton.Visible, calls OnProxyCheckedChanged, and starts tmrWebActivate when a key is stored. The handler names wired in InitializeComponent, such as OnFormLoad and OnActivationTimerTick, must exist in the code-behind with matching signatures. If any are missing, the build still fails after this change.

A test should construct frmNetReg, show it, and check that the key, machine ID and lease controls hold the values the load handler assigns. It should then close and dispose the form and confirm no exception is thrown and the timer no longer ticks. A second case should construct the form and dispose it without ever showing it, to cover the path where `components` exists but load never ran.